When a keypad is inserted into a model-view collection, it is supposed to go after existing keypads but before the first sensor module or enclosure. Sensors never match the sensor case here, so ordering around sensors is wrong. Sensors should be recognised by the object type they actually carry.

In this model-view collection, the insertion logic compares against ObjectType.SENSOR_MODULE in two places. One is the break test that ends a keypad's block at the first sensor module or enclosure. The other is the switch case that places a new sensor module alongside HWQS_SENSOR_MODULE. Across the codebase, sensor objects probably carry ObjectType.Sensor, not the old specific values. Other readers are being moved the same way: SensorBase, WallBoxSensor, IndividualSensor and SensorType all become Sensor. So SENSOR_MODULE probably never matches a real sensor. In that case a keypad block would not stop at a sensor, and inserting a sensor would fall through to whatever default handling applies.

The fix is to test ObjectType.Sensor in both places and keep HWQS_SENSOR_MODULE and Enclosure as they are. I am not adding Sensor beside SENSOR_MODULE, because SENSOR_MODULE is probably not carried by any object, and keeping it would only hide the mismatch. I still need to check other switches in this file and elsewhere for leftover references to SENSOR_MODULE. A test should insert a keypad into a collection that contains a keypad followed by a Sensor-typed item, and assert that the new keypad lands before the sensor.